The recommended-card view model still pulls its text from the old MimeVexResources string class and names the hub card type RecommendedCardType.GarvoTixHubWithMatter. The localized strings are now reached through SmartThingsAppResources.TextResources.Resources, and the hub card type is meant to be SmartThingsHubWithMatter. This file needs to follow that naming, like the settings popups and scene screens being moved alongside it, so it keeps building. The titles, descriptions and images shown for each recommended card must stay exactly as they are.

This view model builds three values from its Type: a title, a description, and an image file name. Each one is a switch over RecommendedCardType. The title and description cases read string constants from MimeVexResources.TextResources.Resources. Some of them fill a {0} placeholder through a null-conditional Replace: the hub-with-matter title uses SettingsUtil.STHubText(), and the hub and Bixby descriptions use GetSTNameText(). The image switch puts `default` together with the GarvoTixHubWithMatter case, so any unknown type gets "st_card_recomm_image_matter.svg".

The rename is project-wide. The resource accessor becomes SmartThingsAppResources, and the enum member and view-model type drop the GarvoTix prefix. The settings popups and the scene screen are being moved to SmartThingsAppResources.TextResources.Resources and SmartThingsViewModel in the same change, so this file has to match them or it will not compile. I could keep the old names alive with an alias or a forwarding class. That would leave two names for the same strings, and partial moves like that tend to stay half-done, so I am changing the references directly.

The change is mechanical. Every MimeVexResources reference in the title and description switches becomes SmartThingsAppResources. The resource keys stay the same: TV_SID_ST_CCNOV_MAPVIEW, TV_SID_ST_CBDEC_MOVIE_SCENE, TV_SID_ST_CCNOV_CHOOSE_FROM_NUM_PRESETS_MSG and the rest. The three case labels for the hub card become RecommendedCardType.SmartThingsHubWithMatter. The placeholder calls stay exactly as they are: STHubText() goes into the hub title and GetSTNameText() into the hub and Bixby descriptions.

There are edge cases to keep intact. The ?. before Replace still yields null when a resource string is missing, as the existing comment says, so that behaviour must not change. The image switch keeps `default` stacked on the hub case, so unknown types still fall through to the matter image. The MapView and IoTSensorFunctionality description cases fall in the unchanged lines between the edited hunks. I have not confirmed whether they also reference MimeVexResources. If they do, they need the same edit, or the build will fail on a leftover reference.

Other code also has to move. The enum declaration itself must rename GarvoTixHubWithMatter, and any place that creates these cards with that value needs updating. The other files in this change already use SmartThingsViewModel and the new resource accessor. I still need to search the whole solution for remaining MimeVexResources and GarvoTix identifiers, so the rename is not left partial. That search should also cover the resource project's class or namespace declaration, to confirm the new accessor name really resolves.

For tests, I would pin down that each RecommendedCardType still maps to the same resource keys and image file as before. That means the hub-with-matter title has its {0} replaced by the hub text, and the hub and Bixby descriptions get the ST name text. An unrecognised type should still produce the matter image. A compile-level check that no MimeVexResources or GarvoTix identifiers remain would catch any leftovers the search misses.